The math structure nodes (superscript, subscript, sub-superscript, under/over, over, log and the like) each repeat the same boilerplate. Each one adds its slots, lists its caret anchors, disables Enter, and in several cases copies the same up/down caret logic for a second slot that sits above the first. The copies are easy to get out of step. Behaviour should stay the same while that shared logic lives in one place.

Today Msup derives straight from MathBase. Its constructor builds a List<IMath> of base and superscript and adds it. It overrides GetCaretAnchors to keep only contents that are ICaretAnchor, and sets IsEnterEnable to false. It also overrides GetCaretAnchorByDirectionUp and GetCaretAnchorByDirectionDown. Up jumps to Contents[1] unless the caret is already there, and down jumps to Contents[0] the same way. Mover and MLog carry exactly the same up/down pair. Msub, Msubsup and Munderover carry the anchor filter and the Enter flag. Msubsup keeps its own direction overrides.

I'm putting an abstract MathStructure between MathBase and these nodes. Its params constructor adds the slots, and it holds the anchor filter and the Enter flag. A virtual IsSecondAbove, false by default, picks between the stacked up/down lookup and MathBase's default navigation. I chose a flag over a second intermediate class because "second slot above first" is a single bit of difference. Msubsup still overrides the directions itself, since its superscript is slot 2, not 1.

Tests should check three things. Up from the base of Msup, Mover or MLog reaches slot 1, and up from slot 1 returns null. Down mirrors that. Msub keeps MathBase's navigation. The `System.Linq` using may now be unneeded in Msup, and that still needs a look.